Across the CookingSchool actions and the GUI screens, local variables have generic names such as array, list, text3 and gUIPerkItem. These names hide what the values hold and make the code harder to read and review. They should say what they contain, and nothing about behaviour should change.

In this Apply method, the result of Object.FindObjectsOfType<ScreenGUIButtonOfDecorationChoice>() goes into a local named array. Then Where filters it by DecoID == decorationID, First() picks the match, and SetHighlight(on) is called on it. The name says nothing about what the array holds. I am renaming it to decorationButtons so it matches the sibling action that disables decoration buttons. That sibling uses decorationButtons too, so the two stay consistent.

This is a rename only. The lambda, the First() call and the existing comment do not change. First() still throws when no button with that ID is in the scene. I am not switching to FirstOrDefault here, because that would change behaviour and falls outside a naming cleanup. The other action classes and the skill and perk screens get the same treatment. Existing behaviour should be unaffected, so the checks are that everything compiles and that highlighting the matching button works as it did before.